The sign-matching code that scores dictionary entries against the requested handshape, position, source, destination, modifier and non-manual signals records which parameters matched as hard-coded bit values (1, 2, 4, 8, 16, 32). A reader cannot tell which bit means which parameter without cross-checking elsewhere. If the parameter bit definitions ever change, these spots will silently disagree with them. The flags should be expressed through the project's existing named parameter definitions, with no change in behaviour.

In the scoring loop, each dbSigns entry gets a conformity count and a conformityFlag bitmask. A handshape match assigns 1 and a position match assigns 2, both with plain assignment. Direction matching ORs in 4|8 when source and destination both match. It ORs in 8 or 4 for the one-sided fallbacks. Modifier and nms matches OR in 16 and 32. The comment already says that 4|8 is PARAM_DIRECTION, so the named DicParams values exist and these literals are meant to mirror them. The problem is readability and drift: nothing ties the literals to the enum.

I will replace each literal with the matching DicParams member cast to int: PARAM_HANDSHAPE, PARAM_POSITION, PARAM_DIRECTION, PARAM_DESTINATION, PARAM_SOURCE, PARAM_MODIFIER and PARAM_NMS. I considered introducing local constants, but that would duplicate the enum, and the enum is what the flags are probably read against downstream. It must be a pure substitution. I keep every condition, the if/else-if order, the conformity increments, and the choice of "=" versus "|=" exactly as they are. Whether the position match should overwrite the handshape flag is a separate question from this refactor and needs its own look.

Before relying on this, I need to check the DicParams definition. The values must be PARAM_HANDSHAPE 1, PARAM_POSITION 2, PARAM_SOURCE 4, PARAM_DESTINATION 8, PARAM_DIRECTION 12, PARAM_MODIFIER 16 and PARAM_NMS 32. If any differ, this would change results rather than just names. A test should feed entries that hit each branch, including the both-sides direction match and each one-sided fallback. It should assert that conformityFlag and conformity come out exactly as they did with the numeric literals.